When a quantity or discount is edited in the sale grid, the recalculation of that row writes to other cells. Those writes fire the cell-change handler again, and under Mono this happens even when the value is unchanged. As a result, row amounts and totals can come out wrong. Editing a cell should recalculate its row and the totals exactly once.

Today dgvDetails_CellValueChanged turns on On Error Resume Next and then branches on the current column, for example column 6 for discount. It writes computed values such as Discount and Amount back into the same row, and then calls CalculateAmount and TotalQty. Each of those writes raises CellValueChanged again. Mono raises it even when the new value equals the old one, so the handler re-enters itself, recursively and possibly without end, while the row is half-updated. I'll unhook the handler with RemoveHandler right after On Error Resume Next and hook it back with AddHandler after TotalQty.

A flag guard would also work. Unhooking is simpler, and because errors are resumed, the AddHandler at the end still runs. I need to check that no early Exit Sub in the middle skips re-hooking. A test should edit a quantity in the grid during an edited sale and assert the saved quantities, amounts and stock.